The Summoner's references to the game state type `State` are ambiguous now that another `State` is probably visible through its imports, so the file no longer compiles cleanly. It also carries an import it never uses. Both should resolve to the game state without guesswork, so the tactical AI builds.

Summoner keeps a private `state` field of type `State` and takes a `State` in its constructor, from which it reads `gameOptions`. The bare name likely collides with another `State` brought in by one of its imports, such as the ship AI namespace. I want the compiler and readers to land on the game state type without doubt. Since the class lives under JALNERO.Core, writing `GameState.State` resolves through the enclosing namespace. That is narrower than adding a using alias and matches how the input handling code in JALNERO.Core qualifies its static state field. The `JALNERO.Core.Tactical.Ship.Modules` import looks unused here, so I drop it as part of the same cleanup.

Behaviour should not change. The constructor still stores the state and reads `gameOptions` from it. Whoever builds a Summoner passes the same object as before. The check is simply that the project compiles, plus a quick look that construction still picks up the options.